The audio controllers use XML summary blocks where the project uses plain comments. SFXController also records the last effect's position, combined volume and pitch, though these are probably never read. The code should only keep what it uses, and its comments should say so.

MusicController has /// summary blocks on the class and on ChangeState. Those blocks describe it correctly: it holds the current clip and volume, and ChangeState returns early when the state is unchanged and a clip is set. I'm turning them into plain // comments with the same wording, and leaving behaviour alone. SFXController's PlaySFX(clip, position, volume, pitch) stores lastClip. It also stores lastPosition, lastVolume (volume times this.volume) and lastPitch, so its summary promises more than the engine probably needs.

I'm dropping those three fields and their assignments, and cutting the comment down to the last clip. I keep the PlaySFX signature so no caller has to change. Making the fields private was an option, but that would still keep state nobody reads. Before removing them I still need to search for any reader of lastPosition, lastVolume or lastPitch. Serialized values in scenes or prefabs would simply be discarded. A test should check that PlaySFX still sets lastClip, and that ChangeState with the same state keeps the current clip.